The code that decides which circuits depend on a changed circuit, and the code that sets up frame components, is very hard to read. The table settings' circuit-selection property, its enum type and members, the circuit's page-division property, and a few related members have opaque names. To tell "current circuit" from "selected circuits", a reader has to trace values back through the properties dialog. Please give these members descriptive names throughout the project so the dependency and page-division checks read plainly. Behaviour, and the data stored in existing project files, must stay exactly as they are.

The dependency check loops over components whose text box carries a `ConnectionList`, a `CableList` or the `_f2770_` list. Each of these holds a settings object (`_f20d5_`, `_f20d4_`, `_f2096_`). Its `_f209c_` field is compared against members of `FTCircuit._cf9_._f209b_`. For `_ea0_` the circuit counts as dependent only when `circ.ID == changed_circ.ID`. For `_ea2_` it counts when `_f20a1_(changed_circ, this)` holds. Nothing in the file says what those members mean. The meaning only shows in the properties dialog, which maps `_ea2_` to SelectedCircuits, `_ea1_` to AllCircuits and anything else to CurrentCircuit. That same mapping is the basis for the new names.

The frame code has the same problem. `circ._f210f_` is a `PageDivisionData`. It is handed to `SetFrameComponents` as `pd`, and its `_f25cb_` is compared to `PageDivisionData._f25ca_._ea9_` before `_f2174_` shifts it by the frame rectangle's left and top. Calling it `PageDivision` states what it is. I am leaving `_f25cb_`, `_f25ca_` and `_ea9_` alone for now, because I have not pinned down their meaning well enough to name them.

I am renaming the members themselves rather than adding readable alias properties beside the old ones. Aliases would leave two spellings of one field, and later code would mix them. A real rename lets the compiler find every use. The enum becomes `FTCircuit.TableSettings.CircuitSelectionType` with `CurrentCircuit`, `AllCircuits` and `SelectedCircuits`. `_f209c_` becomes `CircuitSelection`. In the same pass, the ID list `_f209d_` becomes `SelectedCircuitIds`, `_f210f_` becomes `PageDivision`, and the undo call `_f21be_` becomes `TakeUndoSnapshot`. The name list `_f209e_` stays as it is for now. The comments in the cable-list and table code that describe the ID and name lists should name the new member.

The main risk is persistence. If these settings classes or the enum are written out by member name, for example through XML or reflection-based serialization, a rename would quietly stop old project files from loading their circuit selection or page division. I still need to check how these types are saved and loaded. If names are used, I need to keep the stored names fixed with attributes. The enum's underlying values must not move either, so the order of the members or their explicit values has to stay the same. Where the properties dialog currently treats any value other than SelectedCircuits or AllCircuits as current, the renamed code keeps that fallback.

Other places must change in step. These include the FlexList properties dialog, which reads and writes `CircuitSelection` and `SelectedCircuitIds` and takes the undo snapshot, and the cable-list and table builders that keep the ID and name lists in step. Every other user of `_f209b_`, `_f209c_`, `_f209d_` or `_f210f_` also needs updating, and the compiler should list those. No logic should change anywhere, only identifiers and the comments that mention them.

For tests, the build itself catches missed references. Beyond that, a test should confirm three things:
- A text box set to CurrentCircuit marks only its own circuit as dependent when that circuit changes.
- A text box set to SelectedCircuits marks its circuit when the changed circuit is in the selection.
- A circuit with non-default page division still gets the offset applied in frame setup.

A load-and-save round trip of an existing project with SelectedCircuits and a page division should keep both values unchanged.